Several of the predefined KPI string helpers store the converted string argument in a local called s9. This affects the substring, position-of-substring, string-to-float, string-to-DateTime and string-to-integer functions. The name says nothing about what the variable holds, and the numeric suffix suggests there are other variables like it, so these short methods are harder to read and review than they should be. I want that local to have a meaningful name everywhere it appears in these helpers. Behaviour, signatures and results must stay exactly the same. This is a readability cleanup only.

Each of these helpers converts an Operand to a string with ConvertToType(ETypeKind.String) and keeps the result in a local named s9. The substring helper takes its length from it, clamps a 1-based start into the string, and calls Substring. Position_of_Substring clamps the start the same way and returns 1 plus the result of an InvariantCulture IndexOf, so a miss gives 0. StringToFloat, StringToDateTime and the long-parsing branch hand the string straight to float.Parse, DateTime.Parse and long.Parse. Nothing is wrong with how any of this behaves. The only problem is the name.

There is no s1 through s8 nearby, so a reader wonders what s9 refers to. It gets in the way of following the clamping arithmetic. I'll rename it to text. It is short and says what the value is: the operand rendered as text. Position_of_Substring already names its other locals toFind and start, and text fits beside them. A name like str would clash in the substring helper, where the parameter is already called str. A name like value would clash in Position_of_Substring, where value is the search operand. text avoids both.

Because the local is only used inside each method, every use gets renamed: the declaration, the Length reads, the Substring and IndexOf calls, and the Parse calls. I have to catch all of them in Position_of_Substring, where the name appears inside one long nested Math.Max/Math.Min expression along with text.Length. A missed one would not compile, so the compiler guards the rename. I leave the expressions themselves alone, including the checked arithmetic, the Math.Max(…, 0) guard for empty strings, and the culture choices. I also keep the existing comments, since they describe behaviour and not the variable name. StringToDateTime is indented with tabs while its neighbours use spaces. I keep its tabs so the cleanup stays about naming.

The same cleanup is worth doing in SqlQueryConditionBuilder. There, the locals a and b in the math-expression visitor and the function-argument loop become parts, combined, argument and argumentCode. It is the same kind of change with no behaviour impact, so both files read consistently.

Edge cases matter only in that they must not move. An empty string still gives a start of 0. A negative length still makes Substring throw ArgumentOutOfRangeException. Unparseable input still throws FormatException, and out-of-range integers still throw OverflowException. The rename touches none of these paths.

For tests, the existing behaviour should be pinned down so the rename is provably neutral. Substr on "abcdef" with start 2 and length 3 gives "bcd", and start 10 gives "f". Position_of_Substring on "abcabc" with "c" and start 4 gives 6, and a miss gives 0. Valid input parses correctly and bad input throws. Where the project already has tests for these helpers, they should pass unchanged.